The layout code in ScreenActiveFight is hard to read and maintain. Several methods use opaque local names like num, num2, v, v2, flag, text2, gameObject2 and x2. These names hide what each value means: cell height, column positions, anchor offsets, button size, whether a fighter is dead. Anyone adjusting the fight-result table or the refresh/join buttons has to trace every assignment to work out what a number controls. I'd like the locals renamed so their purpose is obvious at a glance. The layout, sizes, positions and behaviour on both G480 and larger screens must stay exactly the same.

The screen builds two scrollable tables of fighters and a row of buttons. In createDragPanel, the locals num, v, num2 and num3 are set per screen size. num feeds the scroll view's cell height. v is the pixel offset vector passed to AnchorsUtils.unified for the background sprite. num2 positions the "name" header and num3 the "health" header. v2 is the relative anchor, and the single uILabel variable is reused for both header labels. Nothing in these names says any of that, so anyone tuning the layout has to read every use to know which number moves what.

addContent has the same problem. Its locals xOffset, x and x2 are the x positions of the name label, the hits label and the skull sprite. flag records whether fighter.hits is zero, and text and text2 hold the race marker and the hits string. gameObject, gameObject2 and gameObject3 are the grid, the row item and the skull. In createButtons, num and num2 are the button width and height and num3 is the shared vertical offset. num4 is the x position of the join button, which only appears when fightId is nonzero. The plan is to rename each of these after its role: cellHeight, anchorOffset, nameX, healthX, relativeAnchor and titleLabel in the panel builder. In addContent, nameX, healthX and deathX for the columns, dead for the zero-hits case, and gridGo, item, label, race, raceGo, hitsText and skullGo for the objects. In createButtons, width, height, yOffset and joinX. xOffset in createButtons already says what it is, so it stays. So does imageButtonControl, which is reused for both buttons and reads fine.

I considered a bigger cleanup, such as pulling the per-GSize constants into a table or splitting the header-label creation into a helper. That would change the code's structure along with its readability, and it raises the risk of shifting a pixel somewhere. Renaming alone keeps every expression the same, so the rendered result cannot move. In updateScrollControl I'll also inline the ScreenManager.Instance local into the addContent call. It is used exactly once and adds nothing.

The main care point is getting every reference consistent. uILabel is reassigned from the name header to the health header. The scroll view's top offset then uses the second label's height, so titleLabel has to keep that same order of reassignment. In addContent, label is likewise first the name label and then the hits label. The race anchor must still point at the name label, which holds because addAnchor runs before the reassignment. The dead flag gates both the red colour on the hits text and the skull sprite, and both must still read the same boolean. Numeric literals, sprite names, localisation keys, pivots and the colour value 16711680 stay as they are.

Nothing outside this class should be affected. All the renamed identifiers are method locals, and createDragPanel's signature and return value are unchanged. I'll still need to confirm that nothing reflects on local names, though that would be unusual.

A test for this kind of change should pin behaviour rather than names. For both G480 and the larger size, and for both UIAnchor.Side values, it should build the panel and check the same anchor offsets, header positions and cell height. It should check that a fighter with zero hits gets red-formatted hits text and a skull at the death column while a living fighter gets neither. It should check that the join button is created only when fightId is nonzero, at the same position as before.